The toWire converters in the dispatcher management REST binding stub are hard to read. They give the temporary wire ModelObject for each field names like nULLmdlObjCreateDatasetOfVersionArgs_gId or nULLmdlObjQueryDispatcherRequestsArgs_primaryObjects_o_. These names are long. They repeat the enclosing type. They say nothing useful about the value, and one of them ends in "_gId" for what is really the item revision. I want these locals to get short names that say they are the wire form of a given field. Behaviour and the wire format must stay exactly the same. The goal is to make the conversion code easier to review and maintain.

Every model-object field is converted the same way in each toWire method that touches one. The method builds a fresh Teamcenter.Schemas.Soa._2006_03.Base.ModelObject. It sets that object's Uid to NullModelObject.NULL_ID when the local reference is null, and to the local object's Uid otherwise. It then hands the object to the matching setter on the result, or adds it to an ArrayList when the field is an array. As the existing comment says, only the Uid reaches the wire. The logic is sound. What hurts is that every temporary is named nULLmdlObj plus the type name plus the field, and sometimes a trailing _o_. This buries the one thing a reader needs: which field the object stands for.

The worst case is the item revision in CreateDatasetOfVersionArgs. Its local is suffixed _gId while the field and setter are ItemRevision, so the name actually misleads. The array cases end in _o_, which reads as noise rather than "one element of this list".

I'll rename each temporary to "wire" plus the field name, in camel case. That gives wireItemRevision, wireTool, wireDataset, wireFile, wireRequestToUpdate and wireRequestUpdated. For the loops over PrimaryObjects and QueriedRequests I'll use the singular, wirePrimaryObject and wireQueriedRequest, because each iteration holds one element. The "wire" prefix matches how the file already separates wire and local types, and it pairs naturally with the local parameter.

One alternative the code suggests is pulling the repeated null-check-and-setUid block into a shared helper. That would be a larger change. It would alter the shape of every converter, and it would go against the file's current style of writing each conversion inline. Renaming alone removes the readability problem with no risk to control flow, so I'll keep each block inline and touch only the identifiers.

Scope matters more than cleverness here. Each renamed local is declared and used inside a single method or loop body. There is no risk of collision, even where two locals sit in the same method, as wireItemRevision and wireTool do, because their names differ. In the loops the variable is declared inside the for body, so one name per iteration is fine. I need to replace every use: the declaration, both setUid branches, and the final setter or Add call. A missed one would simply fail to compile, which is a useful check. None of these are fields or public API, and nothing outside the methods can refer to them, so no other file should need to change. The toLocal methods and the other setters, such as setDatasetName, setVersion and setVersionNumber, stay as they are.

Behaviour should be byte-for-byte identical. Null references still map to NULL_ID. Non-null references still carry only their Uid. Arrays that contain nulls still produce one entry per element, so a three-element array with a null in the middle still sends three entries, as the loop's comment promises. For tests, the existing coverage of these converters should pass unchanged. If it is thin, I'd pin down a few things: that a null ItemRevision and Tool each come out with Uid NULL_ID, that a non-null Dataset's Uid is preserved, and that a PrimaryObjects array with a null element converts to a list of the same length with NULL_ID at that position.